The skill executors are cluttered with redundant casts. Results of the generic GetComponent<T>() and GetAction<T>() calls are cast back to T, and values that are already BaseEntity are cast to BaseEntity again. This noise hides the real logic and should go, with no change in behavior.

In this interrupt-style effect, both the Execute entry point and ExecuteBuff take a BaseEntity target. Each still casts it to BaseEntity before calling ExecuteToTarget, which is a no-op. Inside ExecuteToTarget, GetComponent<RoleStatusComponent>() is followed by "as RoleStatusComponent". The bullet executors do the same thing with GetComponent<AttributeComponent>() and GetAction<KeepPosAction>() and the like. This points to the generic accessors returning T at the call site already. If so, the casts are leftovers from an older non-generic API. I still need to confirm the signatures before relying on that.

I drop the casts and leave the calls as they are. I am not adding a helper, because the generic API already does what is needed. One thing to check is the "as" form, which yields null rather than throwing. If GetComponent already returns a RoleStatusComponent or null, dropping it changes nothing, and the isCanInterrupt() call behaves as it did before. The same cleanup applies in every executor that uses this pattern, including places where source or bullet are cast to BaseEntity. A test should confirm that the project compiles and that interrupts and bullet setup work as they did before.